In the shape game's press handler, OnShapeGameDown, the code keeps a temporary that is used once and casts the result of Instantiate to GameObject when it does not need to. The same cleanup is being made in the other match-game handlers. The wanted result is shorter, uniform handlers that behave exactly as before.

Right now OnShapeGameDown reads DragScript.spriteNumber into a local, spriteNum1, and that local has only one use: it is copied straight into selectedBtn. Then it calls Instantiate(linePrefab, ...) and casts the result to GameObject with an explicit cast. The local adds nothing. The cast probably does nothing either, since linePrefab is likely typed as GameObject and the generic Instantiate overload then returns a GameObject. I should confirm the field's type, because if linePrefab were declared as Object the non-generic overload would be chosen and dropping the cast would fail to compile.

I'll assign spriteNumber directly to selectedBtn and store the Instantiate result in lineObject[numLine] without the cast. The ColorMatchGame, NumberMatchGame and ObjectMatchGame handlers get the same edit, so all four read the same way. Behavior should not change: selectedBtn gets the same value, and the line still starts with both ends at the pressed object at z = -2. A quick manual check is enough. Pressing a shape should still spawn a zero-length line at that shape, with the right selectedBtn.